Importing a material template package (.rar or .zip) has several problems. The extension check accepts files it should reject. A file with no dot in its name makes the extension lookup throw. When an existing template of a document category is replaced, the target path is built from the item's id rather than its file path, so files end up in the wrong place. Any failure during replacement or move escapes without a clear message and leaves the progress bar showing. The import should reject bad extensions, put document templates in the right place, report failures cleanly, and stop when the file path cannot be obtained.

Right now the extension is taken with Substring from LastIndexOf('.'). If the name has no dot, LastIndexOf returns -1 and Substring throws. The check then asks whether ".RAR" or ".ZIP" contains the upper-cased extension. That is a substring test, so extensions like ".R", ".ZI" or even "." pass. I'll use Path.GetExtension, which returns an empty string when there is no extension, and compare with Equals. The existing ToUpper stays, so case still doesn't matter. An empty extension then fails the check, which is what I want. A test should show that "a.zip", "a.RAR" pass, and that "a.zi", "a." and a name with no dot are rejected.

In the replacement branch, when newPath already contains currentMaterialTemplateCatogory.filepath, the code appends findItem[0].id. For categories whose FileType contains "doc", the item is stored under its filePath, not its id. The other branch already appends filePath after the category folder. So for doc types I'll append findItem[0].filePath and keep id for the rest. The FileType check lowercases first, so "DOC" and "docx" both match. FileType might be null, which would throw; that probably needs a look, and the new exception handling would at least catch it.

The whole replace/move section inside the id-and-version guard does file-system work, such as Directory.Move, that can fail. I'll wrap it so that on an exception the progress bar is hidden, the error is logged through LogHelper, the user sees "范本文件导入异常", and the method returns. The list entry is then not rebuilt from the XML. Also, after the "获取文件路径信息失败" message, the code currently falls through into the code that follows. Returning there stops the import from going on without a valid path. A test should check that a failing move leaves the progress bar hidden and the list entry unchanged.